Several local variables and parameters have names that mislead readers. A viewport position is called `out_of_screen`, and a tongue-count parameter reads like a tongue object. Sibling scripts have similar cases, with an offset named as a final position, a text named like a number, and an ice component named like a GameObject. The code needs names that say what each value holds, without any change in behaviour.

In the tap handling of `Cameleon_Manager`, the result of `_camera.ScreenToViewportPoint(Input.mousePosition)` is stored in `out_of_screen`. The check that follows tests whether that point lies within 0..1 on both axes, which means it is inside the view. The name suggests the opposite, so I'm renaming it `viewportPos` to match what it holds. In `ActiveBonusMultiplesLangues`, the int parameter `_langues` sits next to the `_langue` field, which is the tongue component. That makes `_langue.SetMaxLanguesNbr(_langues)` easy to misread. Calling it `_nbrLangues` shows it is a count, and the summary comment must be updated to use the new name too.

These are purely local renames. Parameter names in C# can matter to callers that use named arguments, so I'll search for any calls written as `_langues:` and update them. Positional calls are unaffected. The same cleanup runs through the other scripts: `finalPos` becomes `offset`, since it is added to `startPos`; `time` becomes `timeText`; and the private `currentIceGO` becomes `currentIce`, since it is a `Glacon`, not a GameObject. `currentIceGO` is private and non-serialized, so no scene data is tied to it. There is no new behaviour to test. A compile plus a quick play check of taps and the multiple-tongues bonus should be enough.